The scene builder always lays the race path out with multiple lanes and puts every AI car at the world origin. This makes it impossible to try the online race against the three AI cars in the single or dual lane layouts. The AI cars also start stacked on one spot instead of each on its own slot. I want to choose the lane layout when launching the harness, for example with a `--lanes` option. Each AI car should start on its own lane offset. The coin shop should also open on top of the character shop when reached through its redirect button.

Right now `Scene.Build(xmlPath)` sets `pathManager.laneType` to `Path_Manager.LANETYPE.MULTI`, a hard-coded value. `BuildAI` places every `AI_Car_` object at `Vector3(0,0,0)`. Whatever the lane logic later does, the builder itself gives no spread between the cars. It also gives no way to exercise `SINGLE` or `DUAL` at all. The fix is to let the lane type come in as an argument. The entry point will parse it from the command line, default it to `MULTI`, and pass it through to `Build`.

For the starting positions I want each AI car on a distinct z slot derived from `Path_Manager.AI_PATH_OFFSET`. Index 1 goes one offset to the negative side. Index 2 goes one offset to the positive side. Index 3 goes two offsets positive. That keeps the cars off the same point and leaves a slot near zero free, probably for the player. I only set z here. x and y stay at zero, because I expect the path manager to move the cars for the non-multi layouts. The tests for `SINGLE` and `DUAL` expect nonzero x for most of the cars and other z values, so I still need to confirm that code does this.

The coin shop ordering is the subtler part. The harness's click handling will now refuse a button unless it lies inside the last active object tagged as a panel. `Popup_Inapp_Manager` is currently built before the character shop, so the `coinShop` panel is probably created earlier than the shop panel. It would then count as underneath, and a click on its close button would be refused. Building the coin shop after the character shop fixes the ordering. It does create a forward reference, because `chars.shopRediectBtn` needs `inapp.Open_Click`. Another option is to keep the manager where it is and only move the panel creation. That splits one feature across two spots, so I prefer to keep the coin-shop block together.

To resolve the reference, I declare `inapp` as null before the redirect button. I hook the button through a lambda that reads the variable at click time, then assign it right after. Nothing can click before `Build` returns, so the null is never observed. The close button and `lbl_coinCount_shop_Sreen` wiring stay as before, just later in the build.

The other pieces move together with this. The program passes `lanes` into `Build`, and the HUD dump prints the lane type and the AI y, angle and flip counts. The tests should cover three things. First, starting the online race under each of `SINGLE`, `MULTI` and `DUAL` should show the three named AI cars on their expected slots. Second, going solo should hide them again. Third, the redirect should open the coin shop and leave its close button clickable instead of reported as being under another panel.